Several list-type checks in the grid code compare an AF list's identity against image-list index constants cast to AFIdentity, such as kiImageIndexCreateConfig, kiImageIndexQualitySystemState, kiImageIndexAnalysisItem, or a bare (AFIdentity)0. A reader cannot tell which kind of list each check means, and the image-index names point to the wrong concept. These comparisons should state the intended identity directly: attribute lists, attributes collections, attribute items, or an unknown identity. Grid behaviour must stay exactly the same.

Right now the grid decides several things by comparing AFListIdentity or AFList.ItemIdentity against image-index constants cast to AFIdentity. These decisions are whether the display-digits handling applies to the current column, whether a cell in a read-only grid stays editable, and which lists hold element, attribute or event-frame items. The category lookup for a cell also passes (AFIdentity)0. The code works, but names like kiImageIndexCreateConfig or kiImageIndexAnalysisItem describe icons, not list kinds. This matches related code, where the same constants appear next to AFIdentity.Results and a check that the menu object is an AFAttribute. The intent is clearer in the places where they are used than in the names themselves.

I'll replace each cast with the named AFIdentity member it stands for. kiImageIndexCreateConfig becomes AFIdentity.Attributes, kiImageIndexQualitySystemState becomes AFIdentity.AttributeList, kiImageIndexAnalysisItem becomes AFIdentity.Attribute, and 0 becomes AFIdentity.Unknown. I'll use the enum members rather than renaming the constants, because other code may still use the constants for actual image indices. The same substitution has to go into the sibling files that share these comparisons: the template-property refresh, the attribute context menu, the extension check, numeric sorting and the category mapping. The numeric-sort range check assumes AttributeList and Attributes stay adjacent and in that order, which I should confirm in the enum. kiImageIndexElement and the two event-frame constants keep their casts for now. Whether they also map to clear identities still needs a look.

This should be a pure rename, so each enum member must have the same numeric value as the constant it replaces. A test should pin that down. It should also check that attribute and attribute-list grids still take the display-digits path, that element and attribute item lists still allow editing in read-only grids, and that the category lookup with AFIdentity.Unknown still returns cached categories.